In the code that binds to and deletes a service container in the directory, the local variable holding the LDAP path is called `sLdapPass`. That reads as "password" and sits right next to the real `LdapPassword` argument, so readers may think a credential is being passed. The name should say it is a path, and the code should behave exactly as it does now.

Two methods build the same string with String.Format: "LDAP://cn={0},cn=services,cn=configuration,{1}", filled with ServiceName and the naming context in strDN. The first passes it to ADSIHandle.GetOneObject, either alone or with LdapUserName and LdapPassword, depending on whether the user name is empty. The second passes it to ADSIHandle.DeleteObject. In both places the local is named `sLdapPass`. In the GetOneObject call with credentials it appears next to LdapPassword, so the call looks like it carries two password-like values. That invites misreading in review and makes a later mix-up in argument order more likely.

I'm renaming it to `sLdapPath` at every declaration and use in both methods, and nothing else. The format string, the branching on LdapUserName, the arguments and the catch blocks stay as they are. I considered pulling the duplicated format string into a shared helper, but that changes structure beyond the naming fix, so I'm leaving it out. Both locals are method-scoped, so nothing outside them refers to the name. The project should still compile with no behavior change, and existing tests, if any cover these methods, should pass unchanged.